The library manager editor's "libman" commands (reload, placeholders, properties, export, add) have no coverage for when the front frame is not a library manager. Running any of them then should simply do nothing rather than fail, and a test should guard that.

The existing tests in this class exercise the libman commands against a frame that hosts the library manager editor. Nothing checks what happens when some other frame is in front. These commands presumably look up the active editor from the engine's current frame. If that lookup assumes a library manager is present, invoking a command from an unrelated window could throw. The behaviour I want is a quiet no-op. Checking this needs only a test, not new production code, though I should confirm the command handlers actually guard against a missing editor.

The test sets a plain Frame as SystemInstances.Engine.Frame, shows it, and runs each command through the existing Run helper. For the add command it passes realistic arguments: the AddLibraryInfo subcommand, a library identity and a category. That way argument parsing is not the reason the command stops early. A test that completes without an exception pins down the contract. Assigning _frame probably lets the class's existing cleanup dispose it.